The issue 21 test builds a throwaway game folder by copying the built Game stub's files and linking only a fixed "Mods" and "runtimes" pair of subdirectories. Any other folder in the build output is missing, so the launched game can differ from the real build. The test setup should mirror every subdirectory of the build output.

Right now the setup copies each top-level file from the directory of GameStandIn.Built("Game") into a temporary "game" folder. It then symlinks exactly two names, "Mods" and "runtimes", back to the build output. If the build output gains another subdirectory, for example satellite resources or something else the game or VintagestoryLib probes at startup, the test never sees it. It may also fail if one of the two hardcoded names is absent, since the link would point at nothing. Extending the array would only move the problem. Enumerating Directory.GetDirectories(built) and linking each one under its own name matches whatever the build actually produces.

The VintagestoryLib.dll overwrite and the process start stay as they are. A test should still launch the game from the temp folder and see Mods and runtimes resolve through the links. Symlink creation may need privileges on some platforms, which was already true before this change.